The command-line option parser and the block that clones an `OnDoTranslate` entry for each new provider use cryptic local names such as `os`, `os2`, `onld` and `newonld`. These make the code hard to read and review. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: matching, value extraction, and the paths and XSL names given to copied translate entries.

In the argument loop, `os` holds the option text after the first character, lower-cased. `index` is the colon's position in it. `os2` is the key before the colon, and the `switch` runs on it. Values still come from `p` at `index + 1`, so their case is kept, as the comment says. I'll rename `os` to `lowerOption`, since it is the lower-cased option, and `os2` to `key`, since it is what the `switch` matches on. `index` keeps its name. The `index > 0` guard stays as it is, so options with no colon or with a leading colon are still skipped. In the provider-copy loop, `onld` is each `OnDoTranslate` in `provider.TranslateDocs`, and `newonld` is the fresh one added to `newprovider`. `translate` and `newTranslate` say that plainly.

This is a pure rename inside method scope, so nothing outside these blocks should need to change. I do need to check that the new names don't shadow or clash with other locals in the enclosing methods, especially a generic name like `key`. The loop body never reads the loop variable, so only its declaration and the `newonld` references need updating. No new test is needed. Existing tests of option parsing, such as `-Client:Value` keeping its case, and of cloned provider paths should still pass unchanged.